The about/author dialog names the caption label under the author's photo `lblAibo`. Nothing in the name says what the label is for, so anyone reading the form code has to work it out from the text it shows. The label captions the photo: it shows a localized line about the author and his son, and it is cleared when the photo cannot be loaded. Its name in the form code should say that it is the photo's caption. Behaviour on screen must not change. This belongs to a wider cleanup of unclear or misspelled control and variable names across the project.

Today the form declares a `System.Windows.Forms.Label` field named `lblAibo`. The designer section creates it and sets `Name = "lblAibo"`, location (10, 271), size 190×33, `TabIndex` 186, `Enabled = false`, default text "The author and his son." and top-center alignment, then adds it to `Controls`. At runtime the code loads `spiceauth` from `Environment.CurrentDirectory` into `pictureBox`. If that succeeds, it sets the label to a Vietnamese or English caption that includes "Summer 2007". If loading throws, the catch empties the label so no text sits under an empty picture. The label is therefore simply the photo's caption, and the name `lblAibo` does not say so; why it was given that name is unclear.

I'll rename it to `lblPhotoCaption`. The alternative, leaving the identifier alone and adding a comment, keeps every later reader stumbling over the same name. The other changes in this cleanup also rename outright: `lblTraningData` becomes `lblTrainingData`, `ide_threshold1` becomes `fThreshold1`, `cout2` becomes `sW`, and `ReadingfileName` becomes `loadFile`. Renaming here keeps the project consistent.

Every place the old name appears in this file has to move together: the field declaration, the `new Label()` call, the designer comment, the seven property assignments, the `Controls.Add` call, and the three assignments in the loading code (two language branches and the catch). I'll also change the designer's `Name` string to "lblPhotoCaption" so the designer and the code agree. That string is runtime-visible, so I still need to check the project for anything that looks the control up by name, such as `Controls.Find` or `Controls["lblAibo"]`. The same applies to a localization resource keyed on the old name. I don't expect either, but I need to check. Nothing else changes: position, size, tab index, the disabled state, the default text and the caption logic all stay as they are.

On edge cases, the `strLanguage == "Vietnamese"` branch and the catch that clears the caption on a missing image must behave exactly as before. The change only touches the identifier and its `Name` string, and a missed identifier reference would fail to compile rather than misbehave quietly.

For verification, a clean build shows no reference to the `lblAibo` identifier is left. I'd also open the dialog twice. With `spiceauth` present, the caption should read "The author and his son\r\n(Summer 2007)." in English and the Vietnamese text in Vietnamese. With the file absent, the caption should be empty. Both cases should match the current behaviour. I'd also check that the form still opens in the Visual Studio designer.